In the curse room, each CurseEye is only a sprite with lashes and nothing more. The eyes have no pupil, so they cannot look at the player's cursor. The wanted behaviour is that each eye's pupil follows the mouse and stays within a small radius of the eye's centre. The curse test should also check that the room's tentacles appear once the room turns.

Right now the curse overlay builder puts three CurseEye objects under the CurseRoom child. Each has a sprite, an animator and CurseEye lashes, and there is no pupil at all. I'll give each eye a Pupil child just in front of it, drawn as curse_eye_pupil. I'll add an EyeFollowMouse component that holds the pupil, the lashes and an eyeRadius of 0.02. I'm also moving the eye to z = -10, the camera's plane. The pupil aims at the mouse's world point, and at that depth the eye and that point are compared on the same plane. If I don't, the projected offset would probably be off.

The test needs care. CurseRoom starts at scale 0, so an eye from a room that hasn't turned has zero lossyScale. I'll pick the first eye whose lossyScale.x is positive. I place the mouse a little above that eye in screen space and wait a second. Then the pupil's offset from the eye should be almost straight up and sitting at eyeRadius: x under 0.004 and y within 0.001 of the radius. That pins down both the direction and the clamp to the rim. In the same flow, after "Eyes in the walls", I'll also assert that RoomTentacle_L is shown with a tentacle_ sprite.